Two kinds of sync damage need fixing. First, a task's priority set back to normal on one machine never reaches the other: the other Outlook copy stays high or low. Second, when an item is deleted on one machine but edited on another, the user is asked once and can keep the Outlook copy. After that, the item should go back to the server, a plain rerun should change nothing, and the other machine should get the kept version back. Today that path is untested and probably not reliable. Tasks, notes, appointments and contacts should all behave this way.

The two-machine task test makes changes on both machines: it sets percent complete on "Report" on the desk and deletes "Taxes" on the laptop. It then checks that both changes arrive on the other side. It never moves a priority back to normal. That matters because the server-to-Outlook mapping only handles "1" and "10". Any other value, "5" included, leaves Importance unchanged. So a task set to normal on the desk and synced stays at its old importance on the laptop. I am adding case "5" to olImportanceNormal in the task converters. I also want the test to set "Report" to olImportanceNormal on the desk and assert that the laptop copy ends up normal after the usual desk, laptop, desk round.

The second gap is the conflict where one side deleted an item and the other side edited it. No test covers it yet. In the task sync's second pass, an Outlook task no server task claimed is taken as deleted on the server, and the user is asked. On Export, the code calls AddTaskToSM and stores the new Outlook hash. It does not refresh the map's ZallaLioGuid, so the next run probably no longer matches the pair. It would then ask again or duplicate the item. I am recording the guid on the map there. Where a new Outlook task is created from the server, I am also taking the item that Move returns. Move hands back the moved item, and the old reference probably points at the wrong copy.

A related hole is in the first pass. When handling one server item throws, its Outlook guid stays in the set that the second pass walks. That pass would then take a healthy Outlook item for a server deletion. Both task sync paths catch the exception and log it. I am moving the gmap declaration above the try so the catch can see it. If gmap and its OutlookGuid are set, the catch removes that guid from the set before logging. The old comment about gmap keeping a prior value after Skip no longer fits, so I am trimming it.

For the tasks test, the scenario runs at the end. I delete "Garden" on the laptop and edit its body on the desk, then sync the laptop so the server copy goes away. The desk sync must ask exactly once; AssertSyncAsksOnce gets "OK" and false, which in this test is the path that keeps the Outlook copy. A rerun on the desk must then change nothing. The next laptop sync must bring "Garden" back with the body "Desk notes, kept". The notes test gets the same sequence in the other direction. I delete one note on the desk and edit its twin on the laptop. The laptop is asked once and keeps its copy, a rerun changes nothing, and the desk must end up with a note whose body is "Buy milk and bread".

The calendar and contact tests get matching endings, using "Retro" with a new location and "Cid" with a new job title. I am also widening the contact checks a little. Contacts now carry an IM address. The like-but-not-equal "Dan" now differs in its home country instead of its job title, so that field's path is tested too. Each test's summary has to be updated to name the new cases.

What the tests must pin down: exactly one question, then no further change on a rerun; the kept content actually arrives on the other machine; and a normal priority overwrites a non-normal one. A passing rerun check alone would not catch a lost item, so the final content assertions matter as much as the silent rerun.